Four batch behaviours have no test coverage, and each one fails quietly. An exception name template that evaluates to an empty string should be logged, and the file should not be retried. A pre-run hook that prints a lot while batch output logging is off must not hang the batch. A PDF split with unused images cleared should leave no document loaded in the PDF library. A snapshot of a paused timer state should compare equal to its source. I want these behaviours pinned by tests so they stay fixed.

The command runner currently redirects standard output and error every time, but it only reads them when logBatchOutput is set. When logging is off, a hook that writes more than a pipe can hold blocks, and the batch blocks with it. The fix is to redirect only when the output will be read. I am choosing that over always draining the pipes, because it leaves the logging path alone. The test writes a small shell hook that emits 300000 zero bytes, sets CmdAlternative and CmdPreRun to run it, turns LogBatchOutput off, and then checks that the outcome is still "AA-1001.tif:1|". If the batch stalls, the test never finishes instead of failing cleanly, which is a real cost. It is still the honest way to test this.

For the empty exception name, I set exceptionTemplate to %VAL1 and ErrorOnBlankUsedVAL to true, and scan two pages with no barcode. The outcome should be just "|". The log should contain "Output name template evaluates to an empty string". I still need to check where the filer handles that case, so the message text matches what it writes. For the PDF split, I turn the scan into a PDF with tiff2pdf, delete the tif, and set ClearUnusedImages. The expected outcome is "AA-1001.pdf:0 BB-3003.pdf:0|". After that, SelectedDocument on the private qp field should be 0. I read the field through reflection rather than widening its visibility only for a test.

The TimerState check is a pure unit test: set paused, call duplicate, and compare with compareEvents. The copy probably drops the paused flag, or compareEvents probably does not treat it symmetrically. I need to look at both before deciding which one to fix. All four tests go beside the existing batch tests, and the three batch ones use the same Batch helper, so setup and cleanup stay consistent.